第七号の三様式 (C07300) is printed from a generated layout, and its output has two problems. When the form has more rows than the first sheet holds, the carried-total row on the first sheet has no 次葉合計 heading, and the last row of a continuation page has no 小計 heading. Date and other numeric detail cells that the Draw class prints conditionally, and that no zero rule covers, show 0 when left empty. The printed form should match the paper form, with the carried-total labelled and blank cells left blank.

Today the generator builds the layout from the print class and never reads the Draw classes that the print class creates for each sheet. `format` gives every field "{0:#,0.##}" unless an option overrides it, so an empty numeric detail value prints as 0. The one adjustment at the end is the DataKind.Constant/要素３ overlay on column C1, and it only handles one case. Nothing adds a row heading that the Draw class itself decides through the 個別判定要素 of the unnamed field. For C07300, that heading is 次葉合計 on the first sheet's last row and 小計 on a continuation page.

To fix both problems I need the code of the Draw classes behind this layout. I will find every `new X(arg, …` in the print code where the arg names this layout: ID or id_, $"{id}", the literal layout id, or for continuation and variant sheets ID + "_n", $"{id}_n" or string.Format("{0}_n", ID). The suffix comes from layoutId_.Substring(6). For each of those classes I will take ClassCode and strip // comments so that commented-out code cannot match. ClassCode has a problem here. `declared` keeps one location per class name, and DrawFormBase is declared both with PrintCorporateForm and with PrintForm20400. Resolving a base class by name alone can therefore land in the wrong file. I will pass the file along and prefer a same-named declaration in that file when one exists. I prefer this to renaming anything in the forms or making `declared` hold several entries per name, because it changes only how base classes and nested `new`/typeof classes are resolved.

From that code I will read two sets. The first is the fields the Draw class names in `case "X":` and then sets `.IsPrint =` to something other than false, meaning their printing is conditional. The second is the fields named by case labels inside the bool methods added to onJyokenZero. Detail fields (containing _D_) in the first set but not the second will get "{0:#,0.##;#,0.##;''}", which prints nothing for zero. I exclude the zero-ruled fields because the Draw class already decides zero for them, and I keep explicit options first.

For the heading, word is 小計 when continuation is set and 次葉合計 otherwise. I add it only if every Draw class names that word as 個別判定要素, either through == "word" or through a case inside a switch on it. A Draw class that never names it must not get a label. The column is the first table column that the Draw class decides, and if there is none, the first column. Among that column's Data lines I pick the one whose first + rows is largest, and place a constant at its top plus (rows - 1) × pitch. The constant keeps the same x, width, height and font, with text and cond both set to the word.

One more gap: the ID-concatenation regex accepts `("X_T_" + (expr).ToString())` but ends its match at a bare variable followed by .ToString(), leaving out the .ToString() and any suffix after it. I will allow that form too, since the replacement already strips a trailing .ToString().

The test should print C07300 with six rows where only the name (C6) is filled and the dates are left empty. It should check three things: "=次葉合計" is drawn, C07300_D_1_C6=寄附先4 is drawn, and no drawn item ends in "=0".